In the special-point reward condition popup, the counter that drives the grid layout is named as if it counts rows or height. It actually counts how many cells have been placed in the current row, which is misleading for anyone touching the wrapping logic. Rename it so it says what it tracks, with layout behavior left unchanged.

In the item-building loop, `heightNum` starts at 0 and goes up by one after each spawned cell, along with `moveX += DataWidth`. When it reaches `WidthLimitCount`, `moveX` resets to `posX`, `moveY` drops by `DataHeight`, and the counter goes back to zero. So it counts cells in the current row and has nothing to do with height. The comment above the wrap check already says this, which makes the name misleading. I'm renaming it to `rowItemCount` at its declaration, the `>=` comparison, the reset, and the increment, and updating the comment to match.

This is a pure rename. The comparison against `WidthLimitCount`, the reset to zero, and the skip via `continue` (which bypasses the increment) all stay as they are, so positions don't change. The variable is local, so nothing outside this method should reference it. It's still worth a quick search for any other `heightNum` that might have been copied elsewhere. A test, if there is one, should confirm that item positions for counts around `WidthLimitCount` are identical before and after.